During averaging, the running count on the start/stop button and the averages can get ahead of the result list and chart, because each reading is counted before its row and chart point exist. Separately, saving the limit settings throws when no position type is selected. Both should behave consistently.

Right now the GetNewData handler builds the reading ap and calls apc.Add(ap) on the thread that raises the event. The list row and chart point for that reading are added later, in the processResult delegate. So for a moment apc holds one more entry than the UI. If anything reads apc.Count or AverageXYH in between, such as the btStart text or the result boxes, it sees a count that doesn't match the rows. I'll move the Add to the top of processResult, so the collection, the button text, the averages and the UI entries all change together on the form's thread. That also keeps apc from being changed off that thread. The outdated comment gets replaced. I should check whether anything after the handler still relies on apc already holding ap.

In the limit-settings code, ListTypes[comboType.SelectedIndex] is read with no guard. When nothing is selected, SelectedIndex is -1 and the read throws. I'll skip setting LowType when the index is negative, so the previous value stays. The sibling form that fills condition gets the same guard. A test should cover saving with no type selected and should check that count, averages and rows stay equal after each reading.